The WinMX.Core code no longer builds for .NET Framework 4.8. Shared code now uses APIs that only newer runtimes have: a non-backtracking regex option, `Volatile.Read`, `string.Replace` with a `StringComparison`, and a cancellable `TcpListener` accept. The net48 target should compile and behave sensibly again without cluttering the shared code with conditional blocks. The modern targets must keep using their native APIs unchanged.

There is already a conditional-compilation polyfill block near the end of this file. It holds C# extension declarations, for example one that gives `Task` an `IsCompletedSuccessfully` property. I'll keep adding there so call sites stay the same on every target. For `RegexOptions.NonBacktracking`, net48 has only the backtracking engine, so the static extension property returns `None`. Patterns then still run there, just without the linear-time guarantee. For `Volatile.Read` I read the value and then call `Thread.MemoryBarrier()`, which gives acquire semantics. I need an `int` overload and a reference-type `T` overload, and probably those cover what the callers use, though that needs a check. The comparison-aware `Replace` loops with `IndexOf(oldValue, start, comparison)` and appends to a `StringBuilder`. An empty `oldValue` would make that loop never advance, so it's worth considering whether callers can pass one.

net48's `AcceptTcpClientAsync` takes no token. On cancellation I register `listener.Stop`, and any exception raised after the token fires is turned into an `OperationCanceledException`. That way callers see the same outcome as on newer runtimes. The drawback is that stopping the listener ends it entirely, so callers must not expect to accept again after cancelling. Some gaps are easier to fix at the call site. The `Split(' ', 2, TrimEntries)` call in `HostedRoom` becomes a split on a char array followed by per-piece `Trim`. Tests should pin down case-insensitive `Replace`, including a match at the end of the string, and check that a cancelled accept throws `OperationCanceledException`.